Several activities declare a public field for the notification broadcast receiver that is misspelled "notificationReciever". The misspelling shows up wherever the field is created, subscribed, registered and unregistered. Fix the field's spelling consistently in each activity so the name reads correctly and is easy to search for, and leave behaviour unchanged.

In this activity the public field notificationReciever holds a NotificationReciever instance. OnCreate creates it, hooks Receive to it and registers it with the LocalBroadcastManager for the "Notification" action. OnDestroy unregisters it, so the receiver stays registered for the whole life of the activity. Two other activities repeat the same pattern and the same misspelled field name. I'm renaming the field to notificationReceiver at its declaration and at its OnCreate and OnDestroy uses, and making the same rename in the other two activities. That keeps the spelling consistent, and nobody has to remember which spelling a given activity uses.

I'm deliberately leaving the type name NotificationReciever alone. Renaming the class would touch its definition and any other references to it, which is a wider change with more risk. This change stays a pure field rename. The field is public, so I still need to search the project for external references to notificationReciever, or the build breaks. No logic changes: registration and unregistration happen in the same places as before. The compiler is the real check here, and a quick manual run that a "Notification" broadcast still reaches Receive would confirm nothing regressed.